Rooms served by an exhaust-only ventilation system (type C) get the wrong supply entry in the heat loss calculation export. In such a room the user can enter a supply flow for heat loss, for example 100 m3/h. The export writes that air as mechanical supply (origin 2), even though an exhaust-only system has no mechanical supply. The air really comes in naturally from outside. The export should write it as a natural supply from outside (origin 1) and take it from the heat loss flow rates, not the thermal load ones. Otherwise the ventilation heat loss for these rooms is computed from the wrong data.

The method that fills the supply flow calls `_roomData.TryDetermineActualFlowRatesVentilation` and then switches on the ventilation system type. Type A takes `actualFlows.SupplyFlowRateNatural` with origin 1. Types C, D and B fall through together and take `SupplyFlowRateMechanical` with origin 2, and the comment there calls them "mechanical and exhaust-only systems". For C that grouping is wrong. An exhaust-only system only extracts air, so whatever supply the room has enters naturally from outside. Reading the mechanical supply for C probably gives zero, or gives a figure that is then written with the wrong origin. The 100 m3/h a user enters never appears as natural air.

A second problem sits in the same file. Both the actual-flow lookup and the building-part path (`DetermineNetSupplyFlowRate` and `ConvertAirFlowRateToMeter3PerHour`) pass `CalculationModuleType.ThermalLoad`. This is a heat loss export, and the user's value lives in `FlowRatesHeatLoss`. With ThermalLoad the lookup probably resolves the thermal load settings and misses the heat loss entry entirely. I am switching all three calls to `CalculationModuleType.HeatLoss`.

For the switch, the smallest correct change is to move C up next to A so it shares the natural-supply branch. D and B stay on the mechanical branch with origin 2, and their comment now says "systems with mechanical supply" instead of naming exhaust-only. I considered a separate case for C with its own logic, but its output (natural flow, m3/h, origin 1) is exactly what A already produces, so it would only duplicate code. The fallback when `TryDetermineActualFlowRatesVentilation` fails stays as it is: the zero placeholders are written and the caller throws.

A test should open a project whose air handling unit only extracts, and first assert that the room resolves to `VentilationSystemType.C`. It then sets a user-defined heat loss supply of 100 m3/h and runs the module. Finally it loads the generated `HeatLossInput.xml` and checks that the single `Ventilation` element has FlowRate 100 and Origin 1. Those two assertions cover both the module type fix and the switch fix, because with ThermalLoad the 100 would probably not be read at all.